Squadrons that already have all four flights in air groups can still be picked for a new air group. Also, when a side is given, the marker filter drops the date-limit ownership exclusion. Both exclusion rules should hold so missions stay valid.

The squadron eligibility check rejects squadrons by remaining inventory, by player key and later by airfield state. It never looks at s.flights, so a squadron with spare aircraft but four flights already assigned passes. It would then probably be given a flight that does not exist. Rejecting it when s.flights > 3 fits next to the inventory test. A squadron with three flights used must stay eligible.

In the marker filter, ok first records whether the marker's owner equals DateLimitArmy. When army > 0 the nonTarget test then assigns ok outright, which wipes that result. A non-nonTarget marker blocked by the date limit becomes selectable again. Combining the two with a logical or keeps either exclusion. Army 0 behaviour does not change. Tests should pin a squadron at four flights as rejected and one at three as allowed. They should also check that a date-limited marker without nonTarget stays out when a side is given.